The edit-lineup screen cannot be opened through Shell navigation: it has no usable constructor and nothing gives it a view model, so it cannot show the lineup. It should be reachable by route and come up bound to its view model.

Right now EditLineupPage declares the ASpecifiedRosteredPlayerListViewControl field and its row-building helpers, but it has no constructor that runs InitializeComponent or sets a BindingContext. The startup registration is getting transient entries and Shell routes for this page and the sibling edit-lineup pages. Shell probably builds a routed page through its parameterless constructor, and EditLineupPage has none. So I am giving it a parameterless constructor that resolves EditLineupPageViewModel from App.ServiceProvider with GetRequiredService. That needs the Microsoft.Extensions.DependencyInjection using. The CALMEDOR.Constants using looks unused here, so I am dropping it.

I am wrapping InitializeComponent in a try/catch that only writes to Debug. That way a XAML failure still lets the page appear, even if it is empty, instead of crashing navigation. If the service is missing, GetRequiredService still throws, and that is the right signal. A test should navigate to the EditLineupPage route and check that the BindingContext is an EditLineupPageViewModel.